In EnableDisableControls, the local flag that marks the selected server as an LGH server has the unclear name `ltts`. It needs a comment just to explain it. It should be renamed so the name says what it means, making the method easier to read and maintain.

EnableDisableControls sets a local boolean `ltts` to true when SelectedServer is non-null and its ServerType is aaServerType.LGH. Later in the method the flag disables btnLogOn, btnLogOff and btnUpdate, because LGH servers cannot be logged on or updated through the connection group. The name `ltts` tells a reader nothing, so a comment sits above the declaration to explain it. I'll rename it to selectedIsLGH. Once the name carries the meaning, that comment is redundant and can go. The comment above the later `if`, which explains why the buttons are disabled, stays.

I am keeping the nested null check and the type check exactly as they are, so behaviour stays the same. That includes a null SelectedServer leaving the flag false. The variable is local, so only its declaration, its assignment and the one condition need updating, and it must not be confused with the LGHServerMode property. A quick check is enough here: with an LGH server selected, the three buttons are still disabled.